In the announcements screen, the "Changer" button on a mod's row should open the game's Options window on the key-bindings tab, scrolled to the bottom of its list where the mods' keys appear. Without this, players have to find a mod's shortcuts by hand.

The test already drives the announcements screen. It checks the rows of Annonces.Depuis for a given "depuis" value and checks the default with an empty dictionary. The new behaviour is what happens when the player clicks the button on a mod row, for example the "jarvis-new-multi-thread" row reached through Ligne(..., 1). That button should open the Option Window on the key tab, which I expect at "details/content-4" under UIRoot.instance. The list should then be scrolled to the bottom, because that is probably where the mods' keys are added. Scrolling to the end is simpler than locating one mod's entry, and it still lands the player in the right area.

The test should pin down two things: the touches tab's gameObject is activeSelf, and its ScrollRect verticalNormalizedPosition is exactly 0. I use GetComponentInChildren with true because the ScrollRect may sit under an inactive child. The click handler and the scroll logic change in other files, and the hierarchy path still needs a check.